Parsing time values from XML fails or behaves differently depending on the machine's regional settings. A valid "08:30" or "08:30:15.250" can be rejected when the current culture does not use a colon as its time separator. Time parsing should give the same result on every machine, whatever its culture.

The time parser prefixes the input with "1899-12-31T" and calls DateTime.TryParseExact with "yyyy-MM-dTHH:mm". If that fails and the input has at least 12 characters, it retries with "yyyy-MM-dTHH:mm:ss.fff". Both calls pass null as the format provider, so the current culture applies. In a custom format string the colon is not a literal. It means the culture's time separator. On a culture whose separator is something else, the colon in the XML does not match and parsing fails. The culture's calendar may also affect how the year 1899 is read. XML data is culture-independent, so the parse should be too.

I could escape the colons in the format strings instead. Passing CultureInfo.InvariantCulture to both calls is clearer and also removes any calendar dependence, so I'll do that. The fallback condition and the failure path stay as they are. A test should set CurrentCulture to a clone whose TimeSeparator is not a colon. It should check that "08:30" and "08:30:15.250" both parse to 1899-12-31 with the right time, and that bad input still fails.